Some local variables in the GUI code have misleading names. In GameAlerts.AOnGUI, a local holding the wrapped text height is named like a private field. In NPCCop, the header measurement is named "requeriments". Rename them to say what they hold, so the layout math is easy to read, without changing behaviour.

In AOnGUI the local `_textSizeUp` holds the result of `_textStyle.CalcHeight` for `_textGameAlert` wrapped at `_sizeTextGameAlert`. That is a height, and "size up" does not say so. The leading underscore also makes it look like one of the class's private fields, such as `_sizeTextGameAlert` or `_textStyle`. I'll rename it `textHeight` and update its one other use, the `Mathf.Clamp(... + 30, 100, 500)` that sets the alert's vertical size. Nothing else changes: the width clamp, the background rect built from `_windowBG.border` and the label call keep the same arithmetic.

The NPCCop dialog has the same kind of problem. `requeriments` is the `CalcSize` of `npcName` under `_headerTextStyle`, and it centres and sizes the header label. `headerSize` names it better. Both renames only touch locals in a single method, so no other code should depend on them. Since behaviour stays the same, there is no new test case. The check is that the project still compiles and that alerts and the cop header draw at the same positions as before.